The deck can only make a clip when I press the button, so I have to take my hands off what I'm doing. I want a Voice page where I can type my trigger phrases one per line, start and stop listening, and see whether it's listening. Saying one of those phrases should create a clip the same way the button does. I'd also like to pick a sound file that plays whenever a clip is made, and to test or stop that sound. Triggers and sound should be remembered between sessions.

Right now MainViewModel offers only a "Deck" navigation entry. Its one clip path is CreateClipCommand, which calls Clip("button"). Clip runs through Run, so any exception becomes the status text. On success it stores ClipUrl and reports "Clip created:" with the URL. The speech and sound services are already injected and kept in _speech and _sounds, but this view model never hooks speech up to clip creation or plays anything when a clip is made. The settings model has nowhere to keep trigger phrases or a chosen sound, so I'm adding VoiceTriggers as a list of strings and ClipSound as a SoundEntry to AppSettings.

Clip already takes a trigger string, so the cleanest route is to subscribe to _speech.PhraseRecognized in the constructor and pass the recognised phrase straight in as the trigger. Voice clips then go through exactly the same path as button clips, including error reporting in Status. The recognition event probably fires off the UI thread, and Clip writes bound properties like ClipUrl and Status. I'll marshal it through Application.Current.Dispatcher.InvokeAsync rather than trusting the service to raise events on the UI thread. The sound goes inside Clip, after the URL is set, and only plays when ClipSound.FilePath is non-empty. That keeps a user who never picked a sound silent, though I still need to check that a fresh SoundEntry gives FilePath an empty string and not null.

For editing, I'll expose VoiceTriggers as one multi-line string, seeded from settings by joining with Environment.NewLine. StartListening splits it back on '\n' with TrimEntries and RemoveEmptyEntries. That drops the trailing '\r' of Windows line endings and ignores blank lines. It then saves settings and calls _speech.StartAsync with the list. Saving before starting means a failure in the recogniser doesn't lose what the user typed. What the speech service does with an empty list still needs a look. StopListening calls _speech.Stop. ListeningText reads _speech.IsListening. Since it has no change notification of its own, I'll raise it along with ConnectionText in Show, after every command.

ClipSound returns the live settings object instead of a copy. ChooseSound opens an OpenFileDialog filtered to common audio extensions, writes FilePath onto that object, and saves. If the user cancels, it reports "No sound chosen." and leaves things untouched. TestSound saves first and then plays, so testing also persists any volume or similar tweaks the Voice page might bind to on the entry. Unlike the clip path, it doesn't check for an empty path, so how _sounds.Play handles that is worth checking. StopSound just calls _sounds.Stop. ClipSound is also re-raised in Show so the page refreshes after a new file is picked.

Besides the settings fields, the view needs a Voice page for the new "\uE720" navigation entry. It binds the trigger text box, ListeningText, and the five new commands. Whatever selects pages by navigation label probably needs to know about "Voice" as well. The usings for System.Windows, Microsoft.Win32 and the Models namespace come along with this.

Tests should pin down a few things. Trigger text with CRLF endings, blank lines and padded phrases should save as a clean list. A raised PhraseRecognized should create a clip with that phrase as its trigger. The clip sound should play only when a file path is set. A cancelled file dialog should leave ClipSound unchanged.